Several tests add their own master rows at run time instead of relying on the shipped master data. In the looks tests this is a men-only costume, and the tests around it do the same for fish, shop offers, lottery rows and limited events. These made-up rows live in the shared master cache and can leak into other test classes, so one suite's outcome depends on another's setup. The tests should use only what the game ships and stop describing branches that no shipped data reaches. The "a costume cut for the other sex is not offered" case goes with its invented costume.

Right now LooksTests, in its constructor, calls ItemTests.rows to add a Costume item 9935 named "Suit". Its female cut, effect_value2, is 0. The only thing that uses it is CostumeWithoutACutForHerSexIsNotOffered. That test gives the item to the player and checks that IsCanEquipCostume and SetCostume both refuse it, that the item stays in the bag, and that no costume is worn. The comment on it says no shipped costume and no job needs such a row, so the branch is tested only through an invented record. Master.AddItemRecord writes into the same Master tables that every [Collection("Game")] class shares. The row therefore stays after this class finishes, and other classes see it. The other suites have the same pattern. MasterDataTests even resets EnumUtility's errorEnum because of rows that "other classes' own rows" left behind. That is how one suite's outcome comes to depend on another's setup.

I could clear the injected rows in Dispose. But Master offers no per-row removal that I can rely on, and other classes read the cache in any order. The cleaner rule is that tests exercise shipped data only. So in this file I drop the Suit constant, the row injection, and the fact that needed it. I also trim the header comment so it no longer promises the other-sex case. Dress and Uniform are shipped, so the remaining facts stay as they are.

The same rule applies to the rest of the set. FieldTests loses its Boss fish and lure lotteries and casts the shipped bait until the fish bites. ShopTests drops its DisableAdult offer but keeps the TestLicense checks. MasterTests draws from the tailor gacha, lottery 930, where the row of weight 0 never comes up. The job-event ranking part of FieldTests goes too. Once no class injects rows, the errorEnum reset in MasterDataTests is no longer needed. I should still search for any other callers of ItemTests.rows. What stays pinned down here is the existing behaviour: a licensed costume stays on until its days end, and the slot card adds a slot.